The elements view hard-codes the supported Julian date range in two separate places: once in the viewport clamping and once in the check that validates epochs when an element series file is loaded. The two copies must stay in step with each other and with the date limits used elsewhere in the project. If one drifts, the view and the loader disagree about which epochs are valid. They should draw the range from one shared definition.

Right now ClampViewport limits the visible span to between 1e-8 days and high minus low, and keeps the start inside those bounds, using the literals -3_100_015.5 and 8_000_016.5. The series loader rejects any row whose epoch is non-finite or falls below or above those same two literals. The comment in the loader already says it enforces "the same limits ClampViewport enforces". That sameness depends only on two copies of a magic number, and nothing ties either copy to the date type's own supported range. AstronomicalDate exposes MinimumJulian and MaximumJulian, so I'll reference those in both places instead of adding another private constant here. A local constant would keep the two sites consistent with each other but could still drift from the date type.

The constants are probably compile-time consts, since the const declaration in ClampViewport needs them to be. I still need to confirm that, and that their values equal the current literals, so behaviour doesn't change. The comparisons stay the same: strict less-than and greater-than, so epochs exactly on a limit still load. A test should load series with epochs exactly at MinimumJulian and MaximumJulian and just outside them. It should also check that panning past either edge stops at the same bounds.